Parameter files cannot set per-controller values for the CAN controllers in the in/out list. A line such as "sCanCtrl.lCanBaudrate=23100,23101" under [InOutList] is ignored today. The reader only matches a plain field name, so the dotted key finds no field and the line is skipped. We need a comma-separated line like this to set that field on each CAN controller in turn: the first value on the first controller, the second on the second, and so on. Controllers with no value given should keep what they had. Without this, per-controller CAN settings such as the baud rate cannot be configured from the file.

ReadParFields walks the lines of a section up to the next "[" and skips blanks, "#" comments and lines without a usable "=". It then looks up a public instance field of T, ignoring case, using everything left of the "=". For an array field it splits the value on commas and builds a new array of at least the old length. Otherwise it handles a scalar. A key like "sCanCtrl.lCanBaudrate" is passed whole to GetField. No field has that name, so oField comes back Nothing and the line is silently dropped. So far nothing could reach into the elements of an array of structures.

I'll split the key on "." and look up the first part as the field of T. When there are exactly two parts and that field is an array, I resolve the second part, again ignoring case, as a field of the array's element type. Then I assign the comma-separated items by index. I loop only up to the smaller of the item count and the array length. This way extra values are dropped, and elements beyond the supplied values keep their current contents. I don't resize here. That differs from the plain array path, which grows the array to fit, but resizing an array of controller structs to match a value list seems wrong. If the array is Nothing or the sub-field doesn't exist, the line is skipped, just as an unknown field is skipped today.

The elements are value types, so setting the field on a copy would be lost. I'll box each element as a ValueType, call SetValue on the box, and then write the box back into the array with SetValue at index j. Each item goes through TextToNumber and Convert.ChangeType to the sub-field's type, which matches the numeric handling elsewhere. Keys with no dot, and the existing array and scalar paths, keep their current handling. The doc comment needs a sentence on the new form.

A test through GetInOutList should feed "[InOutList]" with "sCanCtrl.lCanBaudrate=23100,23101" into an initialized InOutChannelStruct. It should assert that controller 0 gets 23100, controller 1 gets 23101, and controller 2 stays 0. That last check pins the rule that elements without a value keep their contents.